Building this panel currently assumes a project is already open. During language initialization, when no language file exists yet, the panel is created before any project is chosen. That step should complete cleanly so the application can start with no current project.

Today the Panel1216 constructor always builds a ProjectDto from SystemConfig.CurrentProjectFoldPath and calls FindAllFiles. When the language setup creates this panel to gather texts and no project is open, that path is empty and the setup should not touch project data at all. I want the constructor to return right after InitializeComponent when the path is null or empty, leaving Project unset.

I could guard inside ProjectDto instead, but other places rely on its behaviour, and the problem only affects panel construction. So the guard belongs here. The mark-editing methods read Project, so I still need to check that they only run after a project is open.

Separately, the calls that save rects pass a bare null to SaveRectsData. That is probably now ambiguous because an overload with another parameter type is being added. So I cast the null to List<int>. I still need to confirm that the List<int> overload is the one these calls bound to before.

A test should check two things. First, that constructing the panel with an empty project path does not throw and leaves Project null. Second, that removing or reassigning a mark still saves every file that holds rects.